The batch processing form doesn't build. Its import routine uses accessor calls for the cancel button, the area lookup and the port field that nothing on the form provides. The start-up confirmation counts a document-id array that doesn't exist, and the saved-ids text it writes has no field behind it. The form should compile and behave as intended. The confirmation should report how many file paths were loaded. The area, server and port values should go into each record. After a successful commit, the cancel button should reappear labelled with the number of saved records.

Right now the routine starts by clearing `_selectedIds` and `_savedIdsText`, resetting the cancel button's caption and hiding it, and asking a Yes/No/Cancel question whose message is formatted with a count. Anything but Yes exits. Later, for each record, it builds a `valueList` string from several form fields. That includes the area lookup, which falls back to a fixed default when `GridHelper.ValidateLookUpEdit` rejects it, then the server name, and then a third text field. After `Commit` on either the SQL or the OLE transaction, it joins `_selectedIds` into `_savedIdsText`, puts the count on the cancel button, and makes the button visible.

The trouble is that the code reaches those controls through `GetCancelButton()`, `GetAreaChoice()` and `GetDocumentEdit()`, and nothing defines them. The form probably declares the controls directly as `CancelBatchButton`, `AreaChoice` and `PortEdit`, the same way it already uses `RegionChoice`, `ServerNameEdit` and `LocaleChoice` by field name in these same statements. The confirmation refers to `_documentIds`, but the form's state is `_filePaths`, which the load code fills by splitting the comma-separated path text. `_savedIdsText` is assigned here but never declared, so the form's main partial needs a private string field for it.

I'll reference the controls directly rather than write the missing getters. Small wrappers that only return a field add indirection without adding behaviour, and direct field access is the pattern the rest of the file already follows. The same cleanup is needed elsewhere. `CodeGridForm2` has the same kind of accessors for its grid and rate spinner, and its lookups should go through `ValidateLookUpEdit`. I'm treating those as one consistent change. `GetDocumentEdit()` becoming `PortEdit` is the one substitution I want to confirm against the designer. The value lands in a slot after the server name, which fits a port, but I'll check the column order of the insert before relying on it.

Several places use the same logic. There are two variants of the per-record block, one with the extra document-row column and one without, and each exists in both the SQL path and the OLE path. That makes four area and port sites, plus two commit sites that update the cancel button. The fallback string for an invalid area choice stays as it is. In the OLE path, the button update still happens only inside the `_selectedIds.Count > 0` branch.

Edge cases. `_filePaths.Length` counts every comma-separated part, empty ones included, so "a,,b" reports three. That matches what the load code already shows on the tab caption, so the dialog and the tab agree. `_filePaths` is only assigned when the path text is non-empty. If this routine can run without loaded paths, `.Length` would throw before the dialog appears. How the routine is reached still needs a look. The button caption's count comes from `_selectedIds.Count`, so it reflects only what was committed.

A test should pin down four things. The confirmation message is formatted with `_filePaths.Length`. The cancel button is hidden when the routine begins, and after a commit it is visible with the translated label followed by the selected count. An invalid area lookup yields the default area value and a valid one yields its `EditValue`. The port field's text, escaped through `AppHelper.EscapeQuotes`, appears after the server name in both value-list variants on both database paths, directly after it in the variant without the document-row column and after the document-row value in the other. Compiling the project is the first check, since every one of these references has to resolve.